Two problems on the organisation page. First, opening the manageability details dialog shows stale data, because whatever was just typed on the page has not been written out yet. Second, once the organisation name holds an invalid filename character, no further typing is accepted in that box, even valid characters.

The click handler creates a GenerateManageabilityDetails window with Owner set to Window.GetWindow(this). That dialog probably reads the organisation file and the root settings, which only get written when GenerateDatafile runs. So edits made on this page are missing from the dialog. I want to call GenerateDatafile just before the window is built. I guard the call on txtorganisationName.Text not being empty, because without a name there is probably no file to write, and a blank page should still open the dialog. It sits inside the existing try, so a failure while saving goes through the same error handling. I still need to check whether GenerateDatafile has side effects, such as prompts, that would be unwelcome at this point.

The preview text-input handler builds a regex from the invalid filename and path characters. It currently tests txtorganisationName.Text, which is the text already in the box, not the incoming character. That gets it wrong in both directions. A bad character is let through the first time. After that, every keystroke is rejected, because the existing text already contains a bad character. Testing e.Text checks only the character being typed, which is what the handler is for. Pasting may bypass this handler, so that path still needs a look. Tests should pin three things. Typing a bad character is blocked and opens the tooltip. Valid characters are accepted whatever the box already holds. Opening the dialog writes the data file first only when the name is set.